In the customization tree, items inside user-edited lists, such as panels, rows, sub-panels and panel references, cannot be deleted through the data's own context menu. Users need a Delete entry on those items. It must not appear on roots or on fixed parts of the file, because removing those would break the file structure.

Today CuiObject.getMenuCommands adds nothing. Each subclass adds only its own "New ..." commands, so no node offers Delete from the data side. The workspace tree does have a delete menu command, CuiObjectDeleteFromWorkspaceMenuCommand, which calls parentCuiEntity.removeCuiObject and then refreshes the parent node. That logic lives in the dialog, not in the data.

I want a small data-level command that calls mObj.Parent.removeCuiObject(mObj) and returns that result, with its header taken from the resource "ID_CUI3424". The base getMenuCommands offers it only when Parent is not null and Parent.IsContainer is true, which leaves roots and fixed lists out. Subclasses that override getMenuCommands, such as the panel and row overrides, need to call the base method so Delete is appended after their own entries.

The tree item refreshes its own node after a command runs. After a delete that node is gone, so the Delete command has to be wrapped in the workspace delete command, which refreshes the parent. A test should check three things. Toolbar and ribbon-tab roots offer no Delete. A panel reference offers exactly one Delete, and running it empties the list. The panel menu now ends with "Delete".